When the network game tool's folder exists without the program, or nothing exists at all, the current-version label is built in two slightly different ways. Both show the same text. The code should set the "current version 0" label one consistent, plain way so it is easier to read and maintain.

In the branch where the folder under 主窗体.基础路径 plus 路径 exists but the program does not, 主窗体.网络游戏工具当前版本号.Content is set by joining the prefix "当前版本号:" with the string "0". In the branch where nothing exists, the code creates the directory and then joins the same prefix with the integer 0, which becomes the same text through string conversion. The display is identical in both cases. The two spellings only make a reader stop and wonder whether they differ.

I will write the full literal "当前版本号:0" in both places. A shared helper or constant for two lines would be heavier than the problem deserves. Directory creation, the image source and the intro text stay as they are. A test, if one is wanted, should check that both branches set the label to exactly "当前版本号:0".